Some local variable names in this loop, and in similar loops elsewhere, say nothing about what the variable holds, such as `Oattr`. That makes the code hard to read. The names should describe their contents, and behaviour must stay exactly the same.

The loop walks `nodeList`. For each node it reads the attribute named by `CommonUtil.INDEX` in the namespace `CommonUtil.NOTHING` into a string called `Oattr`. If that string is non-null, non-empty, parses as an int into `index`, and the result is `<= lastCLIndexWithData`, the node is added to `tobeRemoved`. The name `Oattr` doesn't say what the string is, and it's unclear why it's called that. The string is the raw text of the index attribute, so `indexText` fits it. I keep the `Text` suffix so it stays distinct from the parsed `index` int, which is already in scope.

This is a rename only. The null check, the length check, the `TryParse` and the `<=` comparison all stay as they are, so which nodes get added to `tobeRemoved` doesn't change. I rename every use inside the condition so nothing still points at the old name. The same kind of cleanup fits other loops with opaque names, like `item2`, `item3` and `stringPair2`. No new test is needed, though existing tests covering the removal of nodes at or below `lastCLIndexWithData` should still pass.